The interpreter (language) extension cannot be requested on its own. The configuration option flags cover only the dialog's category pages, so any request for the dialog gets either everything or a subset of pages. The main window needs two separate requests: one opens the dialog with all its pages, and one opens it on the interpreter extension alone. The flag set must stay 16 bits wide, because the COM interface and the client API pass it that way.

ConfigurationOption is an Int16 flags enum. The pages use bits 0 to 14, All is Int16.MaxValue (32767), and Outlook masks off five pages. Bit 15, the sign bit, is unused. I can't widen the type, because the COM interface and the client API carry it as a 16-bit value. So the extension gets bit 15 as InterpreterExtension = Int16.MinValue. All keeps meaning "every page" and leaves the extension out, so existing callers and the Outlook mask behave as before. I'm also adding ConfigurationPages as an alias for All, so the new show-dialog request can state its intent. I'm updating the doc comments to describe the sign bit.

The application controller needs two new states: ShowConfigurationDialog opens the dialog with ConfigurationPages, and SwitchInterpreterLanguage opens it with InterpreterExtension. Both register as Boolean messages with tokens and unregister on dispose. The converter test loops over every enum value, and the extension has no page text, so the loop has to skip it. A new test should check that ConfigurationPages yields 15 options, General through Info, and that InterpreterExtension yields exactly one option. The view model probably needs a look to confirm it handles the negative value when it enumerates flags.